The product view model still has placeholder and garbled names that make it hard to read. One region is labelled "MyRegion". The location-assignment region has a jumbled label that does not match the method it wraps. The missing-product prompt builds its text in variables called tmp_dt and tmp_message. I want these names to say what they hold, the same way other view models in the scanner app are being tidied, and with no change in behaviour.

Today, the region around AppearingCommand and the other ICommand properties is called MyRegion. The block holding AssignLocationProc opens and closes with a jumbled name, AssignProductReturAssignLocationProctProc. Neither tells a reader what is inside. In the product-not-found branch, when product is null and isFirst is true, tmp_dt starts as LabelNoData. It is replaced by the short date plus long time only when Config.LastProductSynchronization has non-zero ticks. It is then joined with LabelWantSynchronization(ProductId) into tmp_message, which goes to MessageBox.Show as a question with CheckProductCallBack. The "tmp_" prefixes hide that one value is the last-sync text and the other is the dialog body.

I will rename the regions to Commands and AssignLocationProc, taking the second from the method it holds. I must update both #region and #endregion so the pair stays matched. The two locals become lastSynchronization and message. Only names change. The zero-tick check, the LabelNoData fallback, the double newline and the callback all stay exactly as they are. Other view models get the same kind of rename in step: faultCode becomes messageType, allDocuments becomes allProducts, and DeleteStocktakingSave becomes DeleteWorkDocumentSave. Any caller of that renamed method probably still needs a look. No new test is needed beyond a clean build and the existing product-not-found dialog flow working as before.